Two problems on the kitchen display. First, when Options ask for the latest checks first, the board still comes out oldest first, because the order gets reversed twice on the way to the screen. Second, when an item's state changes, whether a cook marks it done or picked up or its timer passes a limit, no notification goes out for its check. Other listeners therefore miss these events. Latest first should really mean latest first, and each item change should be announced once for its check.

Right now the board query reads the open checks ordered by ORDER_TIME and then, when Settings.Default.sortMethod is not 0, calls orders.Reverse(). The view probably already puts each card of a page in front as it adds it (AddToOrderView), so a list that is already reversed gets flipped back. The fix is to stop reversing in the query and let the view handle the order. I prefer that to changing the view, because the view's per-page front insertion probably also decides how checks split across pages. Doing the ordering once, in one place, is simplest. The doc comment on the board method needs to say that the query is always oldest first. The existing latest-first test has to expect prefix + "0" first instead of the delivery check.

For notifications, WriteItemStatus seems to be where every item state change ends up: done or picked up from the user, and probably the time-driven states from DetermineItemStatusByTime on the order timer's tick. I will queue the notification there before the IsWritten check, so that non-persisted states such as MinReached are announced too. I will queue only when Sno is "0". Sub-items just follow their parent, and queueing for them would repeat the check's notification.

The notification type comes from casting the status's int value. I still need to confirm that OrderStatusEnum and NoteficationType line up for every status that can reach this method. Tests should pin down three things: marking done queues exactly one "Done" for the check, picking up adds one "PickedUp", and a timer tick past the minimum queues "MinReached".